The navigation edit view model no longer builds once the shared view-model base names the `SetValue` argument that carries the property name `propertyName` instead of `param`. Every property setter here passes that name as a named argument. The screen should build again and behave as before. Bound lists and selections, such as navigators, item definitions, property definitions and the nav definition, must still refresh when their values change. This matters because the editor's views depend on those notifications.

Each setter in this view model calls the generic `SetValue` with a reference to its backing field, the new value, and the property name as a named argument `param:`. That covers `Navigators`, `SelectedNavigator`, `ItemDefs`, `SelectedItemDef`, `PropertyDefs`, `SelectedPropertyDef` and `NavDef`. Named arguments bind to the parameter's declared name. Once the base method calls that parameter `propertyName`, every one of these calls fails to compile. The fix is to rename the label to `propertyName:` in all seven setters. The string values stay exactly as they are.

The comment above the first setter warns that the string must match the property name exactly, or bound views will not refresh. So I keep the literals untouched and change only the argument label. I could switch to `nameof(...)`, or drop the argument if the base method probably takes the caller's member name automatically. Either would be tidier. But I have not confirmed that the base method fills it in, and the aim here is only to follow the rename without changing behaviour. Keeping the explicit, named form also keeps each setter readable next to the comment. The generic type arguments stay as they are too.

Other view models and callers that pass `param:` by name will break in the same way. I need to search the solution for remaining `param:` uses of `SetValue` and update them together. Positional callers are unaffected. For a test, I would set each of these properties on the view model and assert that `PropertyChanged` fires once with the matching name. I would also check that assigning the same value again probably raises nothing, if `SetValue` compares values.